Setting any of the boolean flag properties on the payroll and accounts record types (the Fb1_n and Flag_n properties that map to bits of a single byte) does nothing today. The getter reads the byte correctly, but after assigning true or false the underlying byte is unchanged, so the flag reads back its old value and is never saved with the record. Assigning a flag should set or clear exactly its own bit in the record's byte and leave every other bit alone. Without this, flags such as the test-pay-run marker cannot be changed through the entity at all.

Each flag property here is a thin wrapper over a private byte, _fb1 or _flag in this file and _FB1 or _FLAG elsewhere. The getter calls Bit.IsSet with the byte and a mask (1, 2, 4 up to 128), which works because it only needs to read. The setter calls Bit.Set(_fb1, mask, value) in the same way, and that is the bug. The byte is a value type, so Bit.Set gets a copy, changes the copy and throws it away. The field in the record never changes. In this file that affects Fb1_0 to Fb1_4 and Flag_0, Flag_1, Flag_2 and Flag_7. The same pattern appears in several other payroll and accounts entities.

The fix I want is for the helper to take the byte by reference and for every setter to pass ref to the field. I could instead make Bit.Set return the new byte and have each setter assign it back, but then every call site has to remember the assignment, and forgetting it would fail silently again. With a ref parameter the compiler enforces the pattern. Any setter still passing the byte by value will stop compiling, unless an old by-value overload is kept around, so I have to make sure none is left. Bit.Set's signature therefore has to change too, which is probably in its own file. After that I still need to search the whole project for any other caller of Bit.Set, not only these entities.

The masks stay exactly as they are. The doc comments already explain which bits have no accessor, for example bits 5 to 7 of _fb1 here and bits 3 to 6 of _flag, so the setter must change only its own mask and preserve the rest of the byte. I should check that Bit.Set really does OR the mask in to set and AND with its complement to clear, rather than overwriting the byte. These are explicit-layout types with FieldOffset attributes, and taking a ref to such a field is fine. The layout itself does not change.

A test should start from a known raw byte with unrelated bits set. It should then set one flag, for example Fb1_2 or Flag_7, to true and check that the byte gains exactly that mask. It should then set the flag to false and check that only that bit clears. It should also check that the getter reads the new value back, and cover at least one entity from each of the changed files.